The directional slope control still uses the old cursor names (Arrow) and the old raster data type constant (DATA_TYPE_FLT4). These no longer match the renamed MappingCursorType and RasterDataTypes members that the other editors are moving to. It should build and behave as before against the renamed members.

In this editor, CreateCursor and EditCursor both return MappingCursorType.Arrow. The slope surface is built as a RasterStore with RasterDataTypes.DATA_TYPE_FLT4 and named "DirectionalSlopeLayer". Its envelope, UTM zone and null value come from the source grid. The enums are being renamed everywhere. Other controls go from Grade and Continuous to Double, from None to Default, and from CalculatorCursor and CoordCursor to PickPoint. So this file probably will not compile until it uses the new names too.

The mapping I pick is Arrow to Default, since a plain pointer seems closest to the default cursor. FLT4 to Single, since a four-byte float is single precision. Using Double would quietly change the storage size of the output. I keep the envelope, UTM and null-value copying exactly as it is. A test should check that the slope raster is single-precision and still overlays the source grid. It should also check that both cursor properties report Default.